The scoreboard breaks in a few multiplayer situations. When two opponents die to the same player at almost the same moment, the killer is credited with only one kill. On a client where another player's object started first, the local player's score logic gets attached to the wrong player, so announcements such as the new-master message don't show correctly after the master leaves. The "my score" text can also fail before a Score property exists. Kills, announcements and the score display should all stay correct.

Right now `Start` makes whichever `Scores` instance starts first into `instance`. On a client where a remote player's object is created before the local one, the singleton points at someone else's script. Anything routed through `instance`, including the master-leaving announcement, then runs against the wrong photonView. Gating on `photonView.IsMine` ties the singleton to the local player. For the same reason, the master-leaving handler should only send `UpdateMasterOnMasterLeaving` from the locally owned player object. Today every tagged player object sends it, so the buffered RPC goes out once per player instead of once.

The kill count is a read-modify-write race. Inside the victim's block, the victim's client reads the killer's Kills from its own copy of the custom properties and writes that value plus one. If two victims do this before either update arrives, both write the same value, and one kill is lost. Moving the kill increment into a block that runs only when `PhotonNetwork.LocalPlayer == killer` means a single client owns that counter, and deaths stay with the victim. I should check that the kill handler actually runs on the killer's client, which probably holds because `Die2` goes to all clients. The score display should treat a missing Score as 0 rather than casting null. Tests should cover two simultaneous deadly hits leaving Kills at 2, and bob seeing the new-master announcement after alice leaves.